The property page form still uses designer default names such as button1, linkLabel1 and groupBox6 for its controls and their event handlers. This makes the code and the UI tests hard to read and maintain. Every control and handler should get a descriptive name that says what it is for.

In this file the handler that exits the application is named button1_Click. The link that clears cboAccountUPNSuffix so that suffixes are queried again is linkLabel1_LinkClicked. There is also an empty groupBox6_Enter. None of these names say which control they belong to. I want the handler names to follow the new field names: btnExit, lnkAccountUPNSuffixRefresh and grpEnvironmentStartProgram. Handlers are named after their controls, so a reader can match them up. The behavior stays exactly the same. Exit still calls Application.Exit, and the refresh still only clears the items. I am keeping the empty Enter handler and only renaming it, since removing it would be a separate decision.

The rename has to reach everything that refers to these names by string or by symbol. That means the field declarations and the InitializeComponent event wiring, which probably needs a look so the += lines point at the new method names. It also includes the sibling partial file with the other linkLabel and pictureBox handlers, and the tests that look up controls by name, such as "linkLabel1" and "tabControl1". The tests should confirm that each renamed link still fills or clears the right control, and that lookups by the new names succeed.